Some local variable and parameter names across the codebase are unclear or break convention. In this view's Refresh method, the charge-state local is written in PascalCase as `Charge`, so it reads like a type or property. It should follow normal camelCase local naming, with no change in behaviour, so the code is easier to read and maintain.

Refresh reads VehicleManager.Instance.CurrentVehicleData.charge_state into a local named `Charge`. When the vehicle is online, it uses that local to set PBatteryLevel.Progress (level divided by 100) and the BatteryLevel text. It then passes the local to ItemsPageHelper.Instance.Refresh even when offline. The capitalised name looks like a member or type, unlike the camelCase locals elsewhere. This is part of a wider naming cleanup that also replaces names like `db`, `test_power` and `task` in other files. I rename the local to `charge` and update every use in the method.

No logic, comparisons or calls change. I leave the `_isinitialized` and `_sorted` fields alone, since they are fields and the cleanup is about locals and parameters. The work is compile-safe as long as every reference is updated. A test only needs to confirm the same battery progress, the same label text and the same helper call as before, for both the online and offline paths.